Many Instantiate calls still cast their result with "as GameObject", "(GameObject)" or "as BasePopup", even though the generic overload already returns the prefab's type. The noise hides intent and clutters the code. I want these redundant casts and similar needless temporaries removed, with no change in behaviour.

In PrizePopup, the prize car comes from Instantiate on an entry of Singleton<CarsPrefabsList>.Instance.CarsPrefabs, and the result is then cast with "as GameObject". Probably that list is typed as GameObject, so the generic Instantiate<T> already returns GameObject and the cast does nothing. An "as" cast hides mistakes: if the element type ever changes, it yields null quietly instead of failing to compile. Without the cast, the compiler checks the assignment to gainedCarGO. I still need to confirm the CarsPrefabs element type. If it were a plain Object, removing the cast would not compile, and I would have to type the list properly rather than keep the cast.

The same cleanup applies across the project. PopupManager drops "as BasePopup". Tile, RoadTileManager, GameManager and DriveManager drop their casts. Small temporaries are folded in too: the string array passed to LayerMask.GetMask, hiScore in GameplayScreen, the camera style int. No test asserts anything new. The project should still compile, and the prize car should still spawn under prizePosition on the InterfacePerspective layer.